When an address report is sorted by "Name/Adressnummer", each row currently has seven columns. That layout no longer lines up with the report's other rows or with the column structure the output expects. It needs two extra columns, with the name fields moved right by one pair. Other sort orders stay as they are.

For the "Name/Adressnummer" sort, the row builder currently allocates a seven-element Items array. It holds the number (converted to int, or empty), a space, Zuname, a space, Vorname, a space, and the address. The layout probably has to match a column set that now reserves an extra field before the surname, likely to fit the other sort branch. I keep the number and separator in front. I then insert an empty string plus a spacer, which shifts Zuname to index 4, Vorname to 6 and Adresse to 8, so the array grows to nine.

I prefer padding with an empty cell over reshuffling content, because the consumer of Items probably reads by position. The else branch still needs a look to make sure both branches now produce the same column count. A test should build a row for this sort, both with and without a Nummer. It should check that the array has nine items, that index 2 is empty, and that Zuname, Vorname and Adresse land at indices 4, 6 and 8.